The group type is still referred to by its old name, grp.tGRP, in several places, and it should use GroupUtilities.Group. Some of those places are the code that handles audio packs and internal messages, and others are the group configuration screen and the MainPage handlers that maintain the general group. The same goes for the dab entry, project info, ECU and zone types in nearby code. The aim is for every caller to use the same current name. That keeps the code readable, lets it compile against the current names, and must not change how groups are matched or processed.

In this file, group handling goes through ProjMan.user_groups. Two loops, one in the audio-pak path and one in ProcessInternalMessages, declare the array as grp.tGRP(), iterate with grp.tGRP, and treat a group as applying when Me.Destination.Contains(g.fakebus). ProcessUserGroup also takes a grp.tGRP and reads g.members. Other callers are already switching to GroupUtilities.Group: GroupConfig's _MeGRPList, AddGroup and new_group, plus the general-group lookups in MainPage. If this file keeps the old name, the codebase ends up split between two names, and that won't hold once the old name stops being what ProjMan.user_groups is typed as.

I'm doing a plain rename of the type in the declarations and the method signature, not adding a conversion layer or an alias. Every member this file touches (fakebus, members) keeps its name in the other callers, so the logic doesn't need to change. The Contains match on Destination, the ZonePlantList build, and the ByRef allWithInternalMessage flags all stay exactly as they are. Group is probably still a value type, since the MainPage code checks .name IsNot Nothing on the result of FirstOrDefault instead of testing for Nothing. That means passing g by value into ProcessUserGroup keeps the same semantics, but I should confirm the declaration.

I still need to search the project for any remaining grp.tGRP, sel.tDABENTRY, info.ProjectType, ECU.tECU and zac.tZAC references. One MainPage spot still declares allGroup As tGRP through an import, so that needs a look. There is no behaviour change to test beyond compilation. A useful regression test would build a project with groups whose fakebus appears in Destination and check that the same zones are reported as missing internal message 1 and 2 per rack, and that the flags come out as they did before.